Since `CoordinateTran`'s conversion methods were reworked, the vertex-editing tool no longer compiles. Every call that passes a bare `null` as the layer argument to `Wp2Lp`, `Lp2Dp` or `Dp2Lp` is now ambiguous. The same breakage affects several other editing tools in the plugin. I want this file building again with exactly the same runtime behaviour: the same window→logical→device conversions, the same hit testing and the same vertex insertion. The plugin can't ship until every tool compiles, and none of these conversions should change meaning along the way.

Right now the tool converts points through `CoordinateTran` with `m_control.Transformation` (or `pTrans`) and a literal `null` as the second argument. It does this in the mouse handler, in vertex insertion, in mouse-move tracking, in the context-menu hit test and in the segment distance loop. The window point goes to logical coordinates and then to device coordinates, so it can be compared with vertices projected to device space. An inserted vertex goes back from device to logical before it joins the sketch. Every result that comes back null is replaced with `new Dot(0, 0)`.

The build breaks because `CoordinateTran` now probably has more than one overload of each of these methods, each with a reference type in the second position. A bare `null` converts to all of them equally well, so the compiler can't pick one. Nothing is wrong with the logic. The only problem is that the call sites no longer say which overload they mean.

My fix is to cast the null to `(MapLayer)null` at each call. That keeps these calls bound to the layer-taking overload, which is what a null layer argument has meant all along. The sibling tools are being fixed the same way, so the whole plugin stays consistent. I could pass `this.m_MapLayer` instead, but that would actually change which spatial reference the conversion uses. That matters most in the segment loop and in the hit tests, which deliberately project with no layer. Naming the other overload's type would be just as wrong. The cast only states what the code already intended.

I'm also adding a `using` alias, `EditUtility = RalteTec.GeoMap.EditUtility`, next to the existing namespace import. The bare name `EditUtility` probably resolves ambiguously after the same rework, and the alias lets qualified references to that namespace bind unambiguously. I still need to confirm which reference needs it. The alias sits next to the import and doesn't replace it.

The edge cases carry over unchanged. Null results from any conversion still fall back to the origin. The context-menu test still shifts the point by 21 pixels before the vertex check, while the menu opens at the unshifted X and Y. In the distance loop, the first endpoint is still projected with `m_control.Transformation` and the second with `pTrans`, and both are truncated to whole pixels before the distance test. I'm not touching any of that. I also need to check that every remaining bare-null call to `CoordinateTran` in this file gets the cast, including any I might miss in the other methods. The other editing tools that break the same way need the same treatment, and some of them are already being updated alongside this one.

For verification, the first thing is that the plugin compiles without ambiguity errors. Beyond that, a test should pin down that a click at a known window location converts to the same device coordinates as before. It should also check that a vertex inserted on a segment lands at the same logical position, and that the hit test still picks the same vertex, both for a direct click and for a context-menu click with the 21-pixel offset. Together these show that the overload the calls now bind to behaves exactly like the one they used to reach.